When constructing an adjustment fails because another adjustment already uses the same modifier name, the group is left half-updated. The failed adjustment stays in the group's list, and its modifier stays keyed in the map. A rejected registration should leave the group exactly as it was, so callers can recover and keep going.

The constructor runs check, then adds this to Enclosing_Instance.adjustments. Next it puts the modifier object into adjustmentMap, then puts the modifier's name into the same map. Dictionary-style Add throws ArgumentException on a duplicate key. If the modifier object is already present, the instance has already been appended to adjustments. If only the name collides, both the list entry and the modifier-keyed map entry are left behind. Either way, a failed construction leaks into the group's state.

I'll move the list append to the very end, after both map insertions succeed. If the name insertion throws, I'll catch ArgumentException, remove the modifier key I just added, and rethrow so the caller still sees the original error. That is simpler than pre-checking both keys with ContainsKey, and it relies on the map's own duplicate detection. A first-add failure needs no cleanup, because nothing has been touched by then. Tests should register two adjustments whose modifiers share a name. They should assert that the second throws, that the group's list count is unchanged, and that the second modifier is not findable in the map. A test with the same modifier object registered twice should confirm the list is unchanged there too.